ConfigMgr's GetFloat, GetInt and GetString ignore the fallback the caller passes. When a key is missing from the config table, they return 0 or null instead of that fallback, so callers silently get wrong values. A missing key should log the existing warning and return the caller's default.

Right now each getter passes its own parameter v as the out argument to TryGetValue on FloatList, IntList or StringList. TryGetValue assigns the out variable even when the lookup fails. On a missing key, v has already been overwritten with the type's default, 0 or null. The warning is logged, and then "return v" hands back that default instead of the caller's fallback. The doc comments even describe this behaviour. The fix is to give the lookup its own local in each method, return that local on a hit, and leave v alone so the fallback path returns it unchanged.

I could instead keep the out v and reassign the fallback afterwards, but a separate local is the clearer idiom. The doc comments need rewording to describe the new behaviour. The config test currently asserts 0 for GetInt("dead_timeScale", 5). That pins down the old bug, so it should now expect 5. The test should also cover a missing float key, for example GetFloat("spe_speed", 3f) returning 3f, if that key is absent from the shipped table. Hits such as dead_timeScale as a float should still return the table values.